When a project that already has Rewired installed is opened a second time, the editor does not come back from what it saved. It should read the saved editor settings and assets, report no upgrade and show no dialogs. A joystick map created in the first session should keep its controller GUID. Without this, every restart looks like a fresh install or an upgrade.

The test helpers start a simulated editor on a project directory with Run, and NewProject creates a fresh directory. The tests I have cover one session: installing, the manual installer menu being canceled, and so on. Nothing checks what happens when the same project is opened again. I expect the second start to load Assets/Rewired/Data/EditorSettings.asset and compare its stored version. If that read fails or the version is missing, the startup logic probably treats the project as an old install and logs "Rewired has been upgraded" or shows a dialog. The saved asset values also need to survive, not be regenerated. I need to check where settings and ScriptableObject assets are written and read back, and fix whatever loses them.

The test runs two sessions on one project. The first installs, creates a Hardware Joystick Map and shows it. The second draws and shows both assets. It asserts that no upgrade log and no dialog appear, and that programVersion3 = 2 is present. It also pulls the controllerGuid from the first output with a regex and requires the same value in the second. The regex is matched against the first output, so the test must also assert the GUID is non-empty. Otherwise a missing match gives an empty string, and Contains on that would pass trivially.